Several methods build local objects that are never used afterwards, for example a Subruti instance in the save and delete routines and a fixed DateTime in the Excel import. This clutters the code and likely raises compiler warnings, so these dead declarations should go without changing behaviour.

In the save routine, the delete routine and the Excel import of this class, a local Subruti and a Desde date of 1900-01-01 are declared and then never referenced. Graba still calls ExisteRegistro first to fill InsUpd and Were, and Elimina sets InsUpd to DELETE and calls Werep before ClassBaseDatos builds the statement. Those calls have side effects and their order matters, so I keep them exactly as they are. I drop only the unused declarations. The same Subruti leftovers appear in several other classes and forms, along with an unused ClassFacturas and an unused Enum.GetNames array, so I clean those in the same pass.

The one risk is that the Subruti or ClassFacturas constructors do something useful as a side effect. I should check that before deleting them. No new test is needed. Existing save, delete and import paths should behave the same, and the build should show the same warnings, since the compiler does not flag unused locals that are initialised by a constructor or method call.